Several helpers in the portal and web-request code are hard to read. Names in them do not say what they hold. A key/value array of upload form fields is called `url`. A parsed reply object is called `jsonString`. There are also dead or redundant statements: a response object is created only to be overwritten, unused `creds` and `url` locals sit in the portal-type lookup, and a `ToString()` call sits on a value that is probably already a string. I want these cleaned up so the code says what it does, with no change in behaviour, as part of a wider readability pass across the project.

The upload helper builds an array of `KeyValuePair<string, string>` holding `f`, `token`, `itemType` and the other form fields. It then loops over the array to add each pair as a `StringContent` part. The array is named `url`, which suggests an address and misleads a reader. I want to rename it to `formFields`, and the loop only needs the new name. In the layer-reading retry loop, the Newtonsoft result of `JsonConvert.DeserializeObject<JObject>` is called `jsonString`, but it is a parsed `JObject`, not a string. Calling it `replyObject` separates it from the `JsonNode` parse of the same body next to it. Every use in the error check and the 404 comparison has to follow the rename. The behaviour stays the same: a non-JSON body still throws before the inner try and lands in the outer catch.

`PostData` creates a `new HttpResponseMessage()`, throws it away straight after by reassigning it, and returns the result. Returning the awaited `PostAsync` call directly gives the same result without the wasted object. I considered dropping `async` and returning the task itself. I keep the `await` because I don't want to change how exceptions surface from this method. In the portal-type lookup, `creds` and `url` are declared as empty strings and never used afterwards, as far as I can tell from the method body. I will confirm that before removing them.

In the portal-self id lookup, the code already returns `string.Empty` when `portalSelf` or `portalSelf.id` is null, then calls `portalSelf.id.ToString()`. If `id` is declared as a string, the call does nothing and returning the value directly is equivalent. I need to check the response class to confirm the property type; if it were not a string, dropping the call would not compile. The null guard stays in place, so a missing id still produces an empty string.

Other files get the same kind of cleanup in this pass, such as `tanHalfAngle`, `uploadedZipItemId` and `bufferValue`. No callers depend on local names, so nothing outside these methods has to change. A test should pin down that the upload form still carries the same field names and values, that the layer reader still pauses and retries on a 404 error code, and that the id lookup returns the id or an empty string exactly as before.